On the daily sales-waste report, choosing "小票详情" (receipt detail) from the right-click menu on a row should open a detail dialog showing that receipt's lines in the detail object the report asks for. The dialog does not seem to pick up the object and rows the opener hands it, so the user gets the wrong or empty view. The detail must open in the named object and contain the chosen receipt's lines.

The detail dialogs set dw_1's LibraryList and DataWindowObject in OnLoad from their own is_LibraryList and dwobject fields, and then read their data from Tag. An opener that packs everything into one xdic in Tag is probably not understood: the dialog never learns the object name and treats the xdic itself as its data. I plan to have OnLoad check whether Tag is an xdic with a "dwobject" key. If it is, OnLoad takes the object name from it, and the library list too in the dialog that supports one. It then replaces Tag with the payload ("list" in one dialog, "Result" in the other, turned into as_data when it is a string). That way the existing code paths run unchanged. I prefer this to adding new setters at each call site, because openers that still set the fields directly keep working. Separately, the financial-settings dialog should inherit the caller's is_LibraryList so its objects resolve.

The test should seed one matching row in sell_waste_day and sell_waste_all under receipt T26R1, code T2606. The sell_waste_all row has receid 'admin', not T26C. The test queries APP_100201 by receid T26C and expects exactly one report row. It then triggers the menu item under WithDialog and checks that the dialog's DataWindowObject is dw_sell_waste_detail and that FindRow locates code T2606 with receipt T26R1.